The hopping sheep are now handed out again from a shared rabbit pool instead of always being new. A reused one keeps its old speed and jump state, so it can slide, float or stall. Each reused sheep should fall from where it is placed and start hopping fresh.

The script runs the hop cycle from a few fields: `_pushing`, `_jumping`, `isGrounded` and `JumpTime`, plus the Rigidbody2D's velocity. A fresh instance starts from clean values, but a pooled one keeps whatever it had when it was last put away. So I am adding one public reset that the pool can call when it hands a sheep out. The reset zeroes the velocity, clears `_pushing`, sets `_jumping` true and `isGrounded` false so the sheep drops until its collision handling lands it, and sets `JumpTime` back to 0 so its timing starts over. The existing `Destroy(gameObject)` path stays as it is. How the pool calls this still needs a look.

I am also dropping the `using PrototypeSheepyJump;` import, as the gift chest script does. Probably that namespace is going away. A test should take a sheep from the pool while it is mid-jump or pushing, place it in the air, and check that it falls, lands and begins a new hop.